The tests that check the bytes sent for a command do not cover the aspect ratio or the auto white balance features. Auto white balance takes settings with several parts. Both features need tests so that the bytes sent to the display are right and stay right.

SendsTheRightData passes a feature, command number and settings to Host.Command and compares the result with the expected protocol string. Its cases today cover channel type, daylight saving start time and volume mute. Nothing in it checks aspect ratio or auto white balance. Auto white balance matters most because its settings have several space-separated parts, and each part may need a different encoding. I still need to check how the command builder handles those parts.

I am adding three cases. The first is AspectRatio FULL, which should give "kc 01 82" and confirms the name is mapped to its code. The second is "50 03", which should go out unchanged as "wc 01 50 03". The third is "30 AB CD", which should give "wc 01 30 4142 4344". That means the letter pairs are sent as their character codes, not as raw hex. These two cases together fix the edge between parts that pass through and parts that are converted. The exact rule that decides which parts get converted probably needs a closer look in the builder.